In CanPerform, the acting user is looked up from the action twice: once before the rule-set check and again after the access-needed check. Both use the same expression and the same null early return. This is pure cleanup with unchanged behaviour, leaving one clearly named user variable for the whole method.

CanPerform currently casts the action to IUserGameAction and reads Citizen into a short variable `u`. If it is null, it returns Result.Succeeded, and it passes `u` to Helpers.ShouldPrevent. After the AccessNeeded check, it repeats the same cast into `user` with the same null return. The second lookup can never be null at that point, because the first one already returned on null. The intent is also hard to read when two names point to the same Citizen.

I rename the first variable to `user`, use it in the ShouldPrevent call, and drop the second lookup. The rest of the method keeps using `user` as before, so nothing downstream needs to change. Order is preserved: null citizen, then rule denial, then the access-none shortcut. A test should pin that a null citizen still succeeds, that rule denials still come before the ownership checks, and that actions needing no access still succeed once the rules pass.